In the expense-center search control and several sibling treasury and accounting forms, calls to the unqualified `Validating` helper depend on how that name resolves. That resolution is ambiguous, or is about to become so, which puts the build at risk or could bind the calls to the wrong helper. The calls should always reach the Welmevia library's null-safe string and numeric readers. The fallback values and selection behaviour must stay exactly as they are now.

Right now the control reads `FullRowCode` and `FullRowName` from the first row of the lookup DataTable. When a grid row is picked, it also reads `RowID`, `FullRowCode` and `FullRowName` from `GridEX1.CurrentRow`. Every read goes through a bare `Validating.GetStringValue` or `Validating.GetNumericValue`, with "" or -1 as the fallback. The bare name resolves only through whatever imports or namespaces are in scope, and that resolution is what I no longer want to rely on. Probably another type named `Validating` is visible now, or may become visible. I could add or adjust an `Imports` line, or an alias, but either one still depends on file-level configuration. The same pattern also appears in the project search control, the expense-center return form, the rec/pay form and the bank-transaction selector. So I'll write the full path `WelmeviaLibrary.WelmeviaValidation.Validating` at each call site in all of those places, which makes the binding explicit wherever it is read.

Nothing else should change. The fallbacks stay as they are, and so do the `CLng`, `CStr` and `Convert.ToInt64` wrappers in the other forms. The TextChanged ordering comments still apply. I still need to check the rest of the project for leftover bare `Validating` calls. A test should show the following: a DBNull cell still gives "" or -1, a populated row still fills `AC_ExpenseCenter_ID_`, `FullRowCode_` and `FullRowName_` and the text boxes, and the project compiles without ambiguity errors.